The sound manager hardcodes how many sound cues exist: the asset-name table, the cue array and the stop, pause and unpause loops all assume a fixed count of 34. Whenever a cue is added or removed, every one of those places has to be found and edited by hand. Missing one means an index-out-of-range crash or a sound that never gets stopped or paused. The count should follow the list of sound cues automatically, so adding a cue only means naming it. The trophy counting has the same fixed-count problem.

Right now the constructor allocates `assetNames` and `soundCues` as arrays of 34 and fills `assetNames` by indexing with `(int)SoundCue.X`. `StopAllSoundsIncludingMusic`, `StopAllSounds`, `PauseAllSounds` and `UnPauseAllSounds` each loop `i < 34`. If a new `SoundCue` member gets a value of 34 or more, the name assignment throws. If the enum shrinks, the loops walk past the real cues. The literal 34 is a second source of truth that drifts from the enum.

I'll add a trailing `Count` member to `SoundCue` and use `(int)SoundCue.Count` for both allocations and all four loop bounds. I considered bounding the loops with `soundCues.Length`, and that would work for the loops. The allocation still needs a size, though, and it should come from the enum itself. `Enum.GetValues(...).Length` is another option, but it relies on reflection and would also count the `Count` sentinel. The sentinel only works if it stays last and the enum members are implicit and contiguous from zero, so I need to check `SoundCue` for explicit values.

The same pattern appears where collected trophies are counted with `a < 10`. That loop should use `(int)TrophyCollection.Count` instead, which needs a matching sentinel on that enum. Tests should check that every index below `Count` has a non-null asset name after construction. They should also check that the stop, pause and unpause methods run over all cues without throwing.